The package-list item script, like its sibling UI scripts, uses meaningless local names such as `num` and `parentComponent` that make the code harder to follow. It should read clearly and consistently with the neighbouring menu scripts, with no change in behaviour.

In UIPackageItem, the score display stores the result of `info.CalculateScores()` in a local called `num`. It formats that value with "#,##0" when it is above zero and shows a dash otherwise. `OnClick` fetches the parent UIPackages into a throwaway `parentComponent` local and calls `ItemClick(this.info)` on it. The names say nothing about what they hold. The sibling scripts (UILevelItem, UILevels, UIPackages, UIItemView, UIInapp) have the same pattern, so I am tidying them together for consistency.

I'll rename `num` to `totalScores` and call `ItemClick` straight on the result of `GetParentComponent`. I'm deliberately not adding a null check in `OnClick`. The existing comment already says the click assumes a UIPackages parent and would throw without one, and inlining keeps exactly that behaviour. The `> 0` condition and the format string stay as they are, so zero or negative totals still show the dash. Nothing observable changes. Probably no new test is needed, though an existing check that a positive score formats with grouping and zero shows the dash would confirm parity.